When the peer replies with a Retry status, the client stops instead of resending once with protocol version 0, so the older-version fallback never happens for a proper reply. Separately, the turn-direction header builder ignores the message kind the caller passes in. Both should behave as their callers expect.

Right now the send loop breaks as soon as `received` is true. The protocol-version fallback only runs after that check, so it only fires when a Retry could not be parsed as a reply. A genuine Retry reply leaves the loop with `fConversing` false and `s_protocolVersion` still 1. I'll break only when a reply is received and `result == SCF.StatusOK`. Then a received Retry reaches the `StatusRetry && s_protocolVersion == 1` branch, drops the version to 0 and resends once. The loop still cannot spin, because once the version is 0 that branch no longer matches. What happens after that for a received non-OK, non-Retry status depends on the rest of the loop body, which I still need to check. The comment needs rewording too.

`MakeTurnDirectionHeader` takes a `what` argument but hard-codes `TCF.kTurnDirection`. I'll store `what` instead and fix the summary. Callers that passed some other value probably relied on getting a turn-direction header anyway, so I should check them. Tests should cover three things: a received Retry at version 1 gives exactly one resend at version 0, a second Retry at version 0 does not loop, and the header's `UCF_what` equals the argument passed in.